Several UI test classes each carry their own private copy of the same helpers: typing into a box and tabbing out, raising a control's protected event, and reading back one value. The copies have already drifted apart. Each helper should live once, in the shared test module, so every test class behaves alike.

Today Financeiro has a private Digitar that pumps Application.DoEvents before focusing, setting the text and tabbing out. VendasTela has a protected Digitar that skips DoEvents. Event raising is copied the same way: Disparar and Dispara are near-duplicates of the Evento already in Cadastros, and Financeiro's Clicar does its own reflection call. There are two Valor readers as well. I move the DoEvents version of Digitar into the Cadastros module beside Evento and Sair, because it is the more robust one: it lets pending window messages from a just-closed dialog settle before focus moves. The VendasTela tests then gain that step too, which should only make them steadier.

The callers need rewiring. Escolher and Duplo pass event names without the "On" prefix, since Evento adds it. Deixa, Clicar and the Vendas test call Evento. Produto_E_Venda and the Estoque asserts call Ler instead of the local Valor readers; I still need to check that Ler returns the same thing for these queries. One thing also needs a check: Evento looks up the method by name only, while Disparar and Clicar's reflection call matched on the argument type. So I have to confirm that the grid's On-methods resolve without ambiguity. The existing sales, finance and stock tests should pass unchanged.